The generated measurement script always treats the Hall voltages as valid. A missing reading (NaN) then flows into the mobility calculation instead of leaving mobility at NaN. The guard before that calculation should skip it whenever either Hall voltage reading is NaN.

The script builder writes a VB-style subroutine. It declares `mobility` with a default of Double.NaN and then opens an If block that uses `hallVoltageBp` and `hallVoltageBm` to compute the half-difference. The guard compares each variable with Double.NaN using `<>`. By IEEE rules, NaN is unequal to everything, itself included, so `x <> Double.NaN` is always true. The block therefore runs even when a reading is NaN, and the NaN carries into the result instead of the code deliberately leaving it unset.

The fix is to build the condition with Double.IsNaN on each variable, negated, joined with `And`. Non-short-circuit And is fine here because both operands are plain checks with no side effects. A test should generate the script and confirm the emitted condition. Ideally it should also run the script with one Hall voltage set to NaN and check that the calculation is skipped and mobility stays NaN. Other generated comparisons against Double.NaN in the project probably deserve a look too.